In the chase settings list, editing a value in a row leaves the list's commands (for example save) with a stale enabled state until something else refreshes them. Any edit to a row should immediately re-evaluate the list's commands, so the user can act on the change right away.

Right now ChaseSettingsListResponseViewModel wraps a ChaseSettingsListResponse through BaseEntityWrapper and only has its existing constructors. Nothing ties a row's property changes back to the owning list, so the list's command can-execute state isn't re-queried when a row value changes. I want the owner to pass in an Action for raising command changes, in the same style as other view models that take a raiseCommandChanges callback (VettingTemplateDetails, CommonServiceDetailsWrapper). I'll add an overload that chains to the existing (entity, navigationContext) constructor, keeping its setup intact, then stores the callback and subscribes to PropertyChanged. The existing constructors stay as they are for callers that don't care.

I'm deliberately not filtering by property name or gating on a dirty flag, because any value change should refresh. The callback is invoked null-safely. Whoever builds the rows will probably need updating to use the new overload. A test should check that setting a row property invokes the passed action, and that a row built with a null action doesn't throw.